Sort orders need to travel across serialization boundaries. An ordering is expressed in code as a lambda selecting the member to sort by (for example a customer's name), together with a direction. The serializable order criterion today is only a bag holding a property name and a descending flag, and nothing links it to the expression form. We want one form to convert to the other and back, including nested member paths like "Customer.Name". Expressions that do not select a member should be rejected with a clear error.

Right now SerializableOrderCriterion carries just PropertyName and Descending. The new OrderCriterion<T> holds an Expression<Func<T, object?>> and a SortDirection. Because the lambda returns object?, value-type members such as ints or dates come wrapped in a Convert node. So going from expression to string first has to unwrap a single Convert or ConvertChecked at the top. After that I walk the MemberExpression chain up to the parameter, putting each name at the front of the list, and join them with dots.

If the chain does not end at a ParameterExpression, I throw ArgumentException, naming orderCriterion. That covers method calls, captured closures and constants. I also throw when no member was found at all, as with a bare x => x. I keep this strict on purpose: silently taking only part of a path would serialize the wrong sort. The reverse direction splits the path on '.', builds the chain from a fresh parameter with Expression.PropertyOrField, and wraps the result in Convert to object so it matches the lambda signature.

Both helpers are static on SerializableOrderCriterion rather than members of OrderCriterion<T>, so the serializable type keeps the mapping in one place. Callers that currently build the serializable form by hand probably need a look. Tests should cover:
- a round trip for a reference-type member and a nested path;
- a round trip for a value-type member that goes through Convert;
- both directions of sort;
- an exception for non-member bodies;
- a failure from PropertyOrField when a segment name is unknown.